The shop scroll handler `Slider_Changed` in `sliderControlDaLoja` is hard to read and hard to change. Its local variables are named `position` through `position13`, so you cannot tell which button a line moves unless you follow it back to its `transform.position` read. That makes it easy to edit the wrong button or mix up two buttons when someone adjusts spacing or adds an entry. I want every local to say which button it belongs to, in the naming style the rest of the shop code uses. Runtime behaviour must stay exactly as it is.

Right now `Slider_Changed(float newValue)` repeats the same three steps for each of the thirteen shop buttons, from Kengaskhan through Mew. It reads the button's `transform.position` into a local `Vector3`, sets only `y` to that button's stored base value (`yKengaskhan`, `yScyther` and so on) plus `newValue * 5.75f`, and writes the vector back. Because `x` and `z` are left alone, the horizontal layout does not change. The logic is fine. The problem is the names `position`, `position2` … `position13`. The number says nothing about which button a vector belongs to, and the order only happens to follow the buttons. Anyone checking whether a read and its write-back pair correctly has to count blocks.

I plan to give each local the name of its button in the project's Portuguese style: `posicaoKengaskhan`, `posicaoScyther`, `posicaoPinsir`, and so on to `posicaoMew`. Since each name now matches the button and its `y` field, a block that reads one button and writes to another will stand out. The items shop handler in `sliderControlDaLojaItens` gets the same treatment (`posicaoCenoura`, `posicaoUva` and the rest), so the two stay in step.

Another option is to put the buttons and base values into arrays and loop over them, which would remove the repetition and keep the 5.75 factor in one place. The code even hints at this, since the existing comment warns that the range is repeated and must not drift. But that means changing the serialized fields Unity links in the inspector, and each scene or prefab holding these components would need rewiring. That is probably more risk than a readability fix is worth. Pulling 5.75 into a named constant has a similar cost, because the comment about keeping it the same on every button would need rewriting. I am keeping this to local renames only, so the inspector bindings and all field names stay as they are.

The edge cases are about keeping things the same. Every block must still read from and write to the same button, use the same base field, and use the same 5.75 multiplier. Each local is still written back to its button's `transform.position` after its `y` is set, so the copy-modify-assign pattern a `Vector3` struct needs stays in place. I will keep both comments, the one about only `y` changing and the one about the repeated 5.75 range, because they still apply word for word. In the items handler I will keep the 1.5 factor and its comment unchanged in the same way.

Nothing outside these two handlers needs to change. The locals are scoped to the method, so no other code can refer to them. The method signature and the public fields stay the same, and any Unity event wiring that calls `Slider_Changed` is unaffected. I should still check the rest of each file to see if other methods use the same numbered `position` style and should be renamed for consistency, but that is separate from this work.

A test for this would drive `Slider_Changed` with a few values, for example 0, a mid value and 1. It would then check that each button's `y` equals its base field plus `newValue * 5.75f`, that `x` and `z` did not move, and that no button took another's value. Running the same check on the items handler with its 1.5 factor covers both files.